The date-comparison report for cash brokerage (getcashbrokdatecompare) only works for one angle today. The first angle compares the month's settlements by deal date and reports difference brokerage. The second angle should compare script by script against the script-wise exchange summary, matched on trade date, and report deal brokerage. It cannot do that now, because the brokerage rows it reads carry no script name or description. Users choosing the second angle should get correct per-saudatype totals for the current and previous periods. The first angle's results must not change.

getcashbrokdatecompare builds its rows from two unions over vw_brokeragetransaction. Each union covers the current window and the previous-year window and keeps only ledger-posted rows (mapled_status = 'L'). Each branch selects firm, exchange, settlement keys, the branch/dealer hierarchy, Saudatype, and DEAL_BROK as deal_brok with aggr_deal_brok as diff_brok. That is enough to join to the settlement summaries on settno and settype, which is what angle 1 needs. A script-wise join needs the script on each row, and none of the four branches select script_name or scriptdesc. So the second angle has nothing to match on.

The fix I have in mind is to carry script_name and scriptdesc through all four branches of both unions. The script-wise angle can then join the script-wise summary on settlement and script and filter by trade date. I would rather widen the inner selects than re-query vw_brokeragetransaction separately for angle 2. The union already applies the date windows and the 'L' filter, and a second query path would duplicate those filters and could drift from them. Adding columns inside a union all is harmless to angle 1 as long as every branch gets them in the same position, which is why all four change together. I still need to check that no outer select uses a positional column list that would be thrown off by the extra columns.

The test currently hardcodes the angle argument as 1, the twelfth parameter, so only the deal-date path is exercised. I will make the angle a theory parameter and keep the three existing cases under angle 1 with their expected values unchanged. That guards against the extra columns disturbing the old path. Then I add an angle 2 case against table8 with no saudatype filter and the previous-year flag off.

The fixture needs script data. Every vw_brokeragetransaction row gets a script_name and scriptdesc. Most rows are 'ABC' / 'ABC LTD'. The 2024-06-04 SOLE row, with deal 20 and diff 6, is 'XYZ' / 'XYZ LTD', so the two scripts can be told apart. vw_exchange_wise_summary_ms must also be cleared at the start and seeded for settlement 101, type 'N'. ABC gets trade date 2023-06-10 and XYZ gets 2022-06-10, which should leave the XYZ trade out of the script-wise match. The existing rows in the other two summaries stay as they are, so angle 1 behaves as before.

I expect angle 2 to give NONSOLE:5, which is the deal brokerage of the 2023 ABC row rather than its difference brokerage of 2. I expect SOLE:10, which is the deal brokerage of the 2024-06-03 ABC row alone, with XYZ's 20 dropped. SOLE:10 coincides with angle 1's SOLE figure of diff 4 plus diff 6. That is why the NONSOLE value is the part that really proves deal brokerage is being used.

The edge cases are already in the fixture. The unposted 'U' row and the firm-2 row must not be counted, and a script whose summary trade date falls outside the range must drop out. The test should also keep asserting that the error message reports the row count, so a failed query shows up as an error and not as an empty table. I should probably also check that vw_exchange_wise_summary_ms exposes script_name and scriptdesc under those names in the real schema.